The language and social-connect enums have been renamed: LanguageSetting now uses SimplifiedChinese and English, and SocialConnectType uses AccountLogin where Contacts was checked before. This Silverlight code still uses the old members, so it no longer builds. It should compile and behave as it did before the rename.

The culture switch maps both "zh-CN" and "zh-TW" to LanguageSetting.SIMPLIFIED_CHINESE, and maps every other culture to AMERICAN_ENGLISH. When the culture check fails earlier, it also falls back to AMERICAN_ENGLISH. Since the enum members were renamed elsewhere, each of those assignments has to point at SimplifiedChinese or English instead. The mapping itself does not change.

The social connect page builds the navigation URI and adds "?type=0" only when ConnectType equals SocialConnectType.Contacts. In the renamed enum, AccountLogin is the member that takes that role, so the comparison should use it. Every other connect type still opens the page with no query value. I still need to check that AccountLogin really corresponds to type 0 on SocialConnectPage and is not a different meaning. I should also look for other references to the old names across the project. A test should confirm that zh-TW still resolves to the simplified setting, that unknown cultures fall back to English, and that the AccountLogin URI carries type=0.